Two user requests hit the wrong server endpoints or send incomplete data. Registering a push token posts to the initial-data route instead of the token route. The forgotten-password request ignores the phone number and email the user typed in. Both requests should reach the right route and carry the right values, so that push notifications work and password recovery can find the account.

Right now the repository's UpdateToken builds its URL from "User/GetInitialData", even though it serializes a TokenUpdateReq as the body. The push token therefore never reaches the token endpoint. Forget takes no arguments and posts no body, so the server has only the headers to go on. The view model even notes that Mobile and Email are not passed. I will point UpdateToken at "User/UpdateToken". I will give Forget an optional RegisterAndForgetInfo parameter on the interface, on the repository and on UserService, and the view model will pass the user's phone and email in it. When info is null, the old header-only post stays in place, so any caller that passes nothing keeps its current behaviour.

The test should run UpdatePushToken and then Forget against the fake server. It should assert both paths in order, check that the token body contains "push-2", and check that the forget body contains PhoneNo and Email in that order. It should also confirm that the locally stored user info now holds the new PushToken.